Several identifiers across the GSPro integration are misspelled: the ball-data class, the TCP connection-state callback on the message handler interface, a cancellation-token field, a coroutine field, a detect-mode local and a version-compare parameter. The names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In GSProShotMessage the private field m_CanlleationToken is cancelled when a code-200 response arrives, and its Token is passed to WaitForResponse. The constructor takes a BalllData, and the class implements OnTCPCOnnectionStateChanged from IGSProMessageHandler. This is a pure rename. Nothing in the logic changes. The field is private, so renaming it to m_CancellationToken is local to this class. The parameter type and the interface method are shared, though, so they have to change together across the code.

BalllData is declared next to ShotData and is used by ShotData.BallData, by GSProManager, and by a test in JobTests. The interface method is called from GSProConnector.OnConnectionStateChanged and is implemented by GSProManager. All of these must be renamed together or the build breaks.

I rename the detectMode local but leave the PlayerPrefs key "DetecMode" as it is. Changing the key would orphan settings that are already stored.

I should still check for anything that depends on the class name at runtime, for example serialization or reflection. The existing JobTests shot test, with its BallData rename, should keep passing. That confirms the shot still goes out and the handler still receives the response.